The correlation chart can only plot points. It has no way to mark a reference value, so a view that divides the plot into regions has no lines at the split. The new quadrant analysis needs this: force against pedal velocity, split at the reference cadence's velocity and at threshold power over that velocity. Callers need to be able to set one vertical and one horizontal reference line. Each line is drawn when it falls inside the plotted range, and there is a way to have no line at all.

CorrelationChart today keeps its axis ranges, its auxiliary-line spacing such as horzAuxUnit, and the data points. Painting draws the scales and then calls DrawMarker for each point inside the plot rectangle rc. Nothing draws an arbitrary line at a chosen data value. The quadrant analysis form needs two such lines so the four quadrants it colours can be told apart.

I'll add two double fields, vertLineX and horzLineY. Both default to NaN, meaning "no line". NaN needs no extra flag: both comparisons in the range check come out false, so nothing is drawn. Each gets a write-only property, VertLineX and HorzLineY. They follow the existing setters: store the value, set redraw to true, and call Invalidate so the cached image is rebuilt.

The lines are drawn after the markers, in black, so they sit on top of the points. A line is drawn only when its value is strictly inside the axis range, which avoids drawing over the frame or outside rc. A value exactly at horzMin/horzMax or vertMin/vertMax therefore gets no line. The pixel position uses the same linear mapping as the markers, with x measured from rc.Left and y from rc.Bottom. I dispose the pen afterwards, as with the font.

Tests should check these cases:
- NaN draws nothing.
- A value just inside the range draws the line where a marker with that value would sit.
- Values at or beyond the range bounds draw nothing.
- Changing an axis range or a line value repaints.